The bill-of-materials repair in ProductTreeRepairIfBrokenInTransaction marks every ITT1 line that has no row type as a material and gives it the material icon. That includes resource lines, such as a work-centre assembly line. This mislabels resources in the BxPPS data, so later processing treats them as materials. Repair should keep filling in a missing row type for item lines. It should leave resource lines without a row type. The repair test should check both kinds of line.

Right now the repair loop checks only whether lines.RowTypeColumn is null. When it is, it sets U_BXPRowType to VVBOMRowTypeEnum.Material and writes MaterialIconPath into the image column. It never looks at the SBO line type, so a resource line gets the same treatment as an item. The dataset row already exposes that type as TypeSBO with an IsTypeSBONull check, and VVBOMItemTypeEnum has a Resource value. I'll extend the condition to skip rows whose TypeSBO is Resource. A null TypeSBO still counts as an item, so lines with no type set keep the old behaviour. Another option is to write a separate resource row type. I'm not doing that: nothing here says what the right value or icon would be, so leaving the row type empty is the smaller change. The BxID and rejected-warehouse branches stay as they are, and the doc comment needs to say "item lines (no resource lines)".

The test currently inserts a single FRAME child and asserts that the Father's U_BXPRowType equals Material. I'll add a second ITT1 line, ChildNum 1, code 'WC-ASSY', with [Type] 290, which is probably SBO's code for a resource. The existing Material assertion then has to be limited to ChildNum 0. A new assertion checks that ChildNum 1 still has a null U_BXPRowType after the repair. This pins down that resources are skipped while the item line is still fixed.